Test isolation is leaky. Each test class resets the engine loop and a hand-picked set of singletons in its own way, so windows, listeners, services, player state and stored data left by one test can leak into the next. Every test should begin from the same clean start, as a new install in a new process.

PlayerPushTests builds its own start today. It calls EngineLoop.Reset and destroys WindowManager. It creates a GameManager object set to GameState.Main, activates it and calls initAssets. Its Dispose then has to call closeAll, because windows left open keep their event listeners. RewardAndBoxTests copies the same sequence but also destroys GED and BagService, which shows each class is patching whatever leak it happens to hit. The shared start goes into TestSupport. Its reset closes the open windows and the network, points the data root at a new folder and drops every service and manager singleton. mainState builds on that reset.

Here the constructor becomes gm = mainState(), and Dispose keeps only peer.Dispose. I drop the closeAll and the EngineLoop.Reset, because the next test's reset closes windows first anyway. BattleTests, ManagerTests and AccountScreenTests move to the same start.